Channel calibration values (offset and the simple, low and high multipliers) are saved into rx_map in whatever number format the device locale uses. On locales with a comma decimal separator the stored values cannot be read back reliably, and channel setup breaks. The values should be saved and read in one format that does not depend on the locale.

In this file the UPDATE statement for multiplier, low_multiplier and high_multiplier concatenates the floats directly, so it uses their default ToString. The offset is written with a plain offset.ToString(). Both follow the current culture, so a German or French device writes something like "1,5". A comment in one reader says float.Parse uses the current culture, so a value written with another decimal separator throws. That throw aborts the rest of Setup, which only logs it. A database written under one locale and read under another, or a device whose locale changes, is enough to break setup.

I fix this at the boundary by formatting these numbers with CultureInfo.InvariantCulture, and I update the comment. That is simpler than changing the column types or replacing commas on read, and it needs System.Globalization. Writing alone is not enough: the TxWizardDialog writes, the rx_map INSERT batch and every float.Parse of offset and multiplier need the invariant culture too. Rows already saved in a comma locale would probably still fail to parse, and that needs a look. A test should set a comma-decimal culture, save a value like 1.5, and check that it is stored as "1.5" and reads back as 1.5.